The presentation layer reports caught exceptions through several differently named helpers. Some pages call a LogError method, some controls call a Log method, and the presenters call a LogData method on a separate reporter. Every call site does the same thing: it records the exception together with the source object and the relevant arguments, then rethrows. Having several names for one job makes the code harder to read, harder to search, and easy to get wrong when someone adds a new handler. I want every catch block in the presentation code to report through one shared entry point. Argument details and rethrow behaviour must stay exactly as they are.

In this page class, almost every property getter and setter, plus the initialisation, update and event-handler methods, wraps its body in try/catch. The catch calls Logger.LogError with the exception, this, and whatever inputs were in play. Setters pass the incoming value. The setup method passes dataSet, statsBuffer and profile, the update method passes pageDto, and the event handlers pass sender and e. After the call the catch rethrows with a bare throw. The same shape appears in the neighbouring page, where Dispose passes disposing. The controls use Logger.Log, and the presenters use ExceptionReporter.LogData. Three names cover one behaviour.

The problem is inconsistency, not a fault in any single catch. A reader meeting LogError in one file and LogData in another reasonably wonders whether they differ. Anyone adding a property has to copy whichever helper the surrounding file happens to use. I want one name, ExceptionManager.Publish, in the ForexStrategyBuilder.Infrastructure namespace. It takes the exception, the source object and a variable list of context values, so each call site keeps its current argument list and only the receiver and method name change.

I considered two other routes. The file already imports ForexStrategyBuilder.Infrastructure.Interfaces, which suggests injecting a logging interface into each page. That would mean constructor changes on every page, control and presenter, and property getters on designer-created controls have no natural place to receive a dependency. The other route is to keep Logger and point the reporter at it. That still leaves two spellings, LogError and Log, and the name Logger undersells what the call does, since it reports context values rather than writing a plain log line. A single static Publish keeps the edit mechanical and reviewable: same arguments, same order, same rethrow.

The edge cases are about keeping semantics intact. Every catch must continue to use a bare throw, so the original stack trace survives. The argument order has to match exactly, because whatever ends up reading these reports probably relies on position. In the presenter's catch of ex2, the earlier ex is passed as an ordinary context argument, and that must still be the case afterwards. Event handlers must keep passing both sender and e, and setters must keep passing value. Exception variable names differ across files (ex in pages and presenters, e in controls), which is harmless but worth watching so I do not accidentally pass the event args instead of the exception.

Each touched file needs a using for ForexStrategyBuilder.Infrastructure. The presenter places its usings inside the namespace block, so the new one goes there to match that style. Several more presentation files follow the same pattern and need the same treatment. Once no call sites remain, whether the old Logger and ExceptionReporter types can be deleted still needs a look, since something outside the presentation code may still use them.

A test should force a getter, a setter and an event handler on a page to throw. It should then check that the report receives the same exception instance, the page as source, and the context values in their original order, such as value for a setter or sender and e for a handler. It should also check that the caller still observes that same exception instance. One presenter case with the nested ex2 and ex arrangement is worth pinning down too, so the inner exception keeps being reported as context.